When a vehicle's CAN signal names a function or trip point list that the vehicle does not define, building the CAN module configuration for it twice gives that signal different offsets. The same selection should always produce the same entry, so repeated builds, transfers and comparisons agree.

`CanModuleConfigFactory.Build` takes the selected CAN signals and the selected vehicle. It resolves each signal's `FunctionName` and `TripPointName` against what the vehicle defines in order to fill in the entry's offsets. When a name has no match, the fallback probably depends on state left behind by an earlier call. It might add a placeholder to the vehicle's lists, or keep a running index or cache across builds. I still need to check which it is. Either way, the second build sees a different vehicle or counter than the first, and the signal's offsets move.

I want to fix this inside `Build`, so that an unknown name resolves the same way every time and leaves the vehicle unchanged. Patching vehicle data on load would cover only vehicles read from files, not ones edited in memory. A function that is missing and a trip point list that is missing should each be handled, both alone and together. The test takes the controller with "Vehicle Speed" chosen and sets both names to "Missing". It then builds twice from the same selection and asserts that entry 0 is equal in both builds.